When a bottle graphic is copied and its tag name prefixes are changed, only the base conditions get the new prefix. The read and write tags still point at the old prefix. The copied bottle then reads and writes the wrong equipment. Both tags should follow the prefix change.

The base class HMIGraphicBase handles ChangeTagnamePrefixes by walking mdicActiveConditions and swapping prefixes on each condition. It is not Overridable, so the bottle cannot extend it. As a result, TagNameToRead and TagNameToWrite keep their old prefix, and the click handler would write through a tag resolved from the old name. I am making the base method Overridable. In the bottle I override it so that it calls MyBase first and then runs both tag names through HMIControlUtilities.SwapTagPrefix. Overriding is cleaner than making the base class aware of every subclass's tag properties. The valve gets the same treatment for its write tag.

I still need to check what SwapTagPrefix does with an empty tag name or one that lacks the source prefix. Ideally it leaves those unchanged. A test should set both tags with the source prefix, call ChangeTagnamePrefixes, and assert that both carry the target prefix. It should also check that a tag without the prefix is left alone and that the condition tags still change as before.